The test fleet has a harvester-like van (van 4, whose unload screw runs 10:20–10:30), but nothing tells the system who receives that unload. The harvester unload report therefore only covers a receiver-less unload, and the receiving vehicle's harvester transport report has no data to show. Van 4 should carry a card reading that identifies truck 2 as the receiver, with the card linked to truck 2 in the reference data. The van 4 unload should then name truck 2 as receiver, and truck 2's transport report should list it.

Today the fleet fixture builds van 4's Fort packets with four counters. Only the first two are used: acceleration at Van4AccTime and braking at Van4BrakeTime. The others are always zero. The di1 bit (0x40) is set in the 10:20 and 10:25 packets. The harvester unload report reads that same input through the screw sensor and finds one ten-minute unload from Van4SosOn to Van4SosOff. No RFID value is ever sent, and no card-to-object link exists in the reference tables, so the unload has no receiver. That is why the current harvester test expects an empty receiver column and never exercises truck 2's transport report.

To give the unload a receiver, two things need to exist in the fixture. First, a card number must arrive in van 4's rfid1 reading. I put it in the third counter slot of FortPacket.Counters, which I expect to map to rfid1, but I still need to confirm that in the sensor setup. Second, the card must resolve to truck 2 through f_rfid_to_object. I add a constant Van4Card (7654321, which fits in the uint counter) and register it with fmRFIDToObj(Van4Card, Truck2, Day). The link is valid from the start of the day, so it covers every packet. The reference classes write through fmReferenceBase.worker, so I create the link inside the same block that temporarily swaps in the fixture's worker for the trailer and then restores it. Inserting rows straight into f_rfid_to_object would skip whatever the reference class does internally, so I use the class.

I send the card from Van4SosOn to the end of the day, not only during the unload. That makes the packets at 10:20, 10:25 and 10:30 all carry it, so whether the report samples the receiver at the start, during or at the end of the unload, it sees truck 2. Readings after 10:30 don't create another unload because the screw is off by then. I also have to check the effects on other fleet tests. Any test that counts van 4's RFID readings or totals its counters could now see non-zero values. The doc comment on the van 4 alarm constants should say that rfid1 carries truck 2's card from 10:20 onward.

The receiver lookup in the report also goes through the shared reference worker. So the harvester test has to set fmReferenceBase.worker to f.W and restore it in a finally block. Separately, getOidsHarvesters should now return van 4, since it has a screw sensor. The sensor_sys_name condition in that query still needs a look to make sure it matches the way SelectList builds the clause.

The tests should pin down three things. First, the single van 4 unload runs from Van4SosOn to Van4SosOff with receiverId equal to Truck2, and the report row shows Truck2Name in the receiver column and "Нет" for alarm. Second, truck 2's harvester TS report lists the unload from Van4Name at 10:20, lasting 0:10:00, with departure at 10:30, since the fleet has no geozones or grain elevators. Third, the harvester list for the company is exactly van 4.